The HTTP monitor dialog no longer fits the shared monitor-form base after that base was reworked. It still refers to the old member names for the dialog mode, the monitor being edited and the test connection, and it wires the port box's mouse-leave to its own handler. The SNMP and HTTP-file dialogs have already moved to the new names. I want the HTTP dialog brought in line so the project builds again. Adding, editing and testing an HTTP monitor must behave as before, and the dialog should stay consistent with its sibling forms.

Right now the HTTP dialog decides between add and edit by comparing formExplainOkCancel with FormExplainOkCancel.EditMode and NewMode. It reads and writes the monitor through myMonitor and keeps its test connection in AlarmContext. The sibling SNMP and HTTP-file dialogs now use FormMode with ModeChange and ModeAdd, EditedObject for the monitor and testService for the test client. So the old names in this file are probably what no longer compiles against the base class. The fix is to use the same members the other dialogs use, with the same meaning: ModeChange for edit, ModeAdd for new.

I could add aliases in the base class so the old names keep working. That would leave two names for one thing, and the sibling forms have already dropped the old ones, so I'm renaming here. The same goes for the port box's MouseLeave. I'm wiring it to the shared textBox_MouseLeave handler rather than keeping a port-specific one. MouseEnter stays on textBoxPort_MouseEnter because its hint text is specific to the port box. If a private textBoxPort_MouseLeave still exists in this file it would become dead and should go, which still needs a look.

The behaviour must not drift. In ShowFields, edit mode casts EditedObject to HttpConnection and shows the port as decimal text. In the OK path, add mode builds a new HttpConnection from HostItem.Current, NetworkService.NextUniqueId(), the parsed port and the name. After that, both modes write the description and port. The test button still returns early when CanRunTest fails, leaving testService unchanged. Otherwise it creates its own HttpConnection apart from EditedObject, so a test never touches the saved monitor. I'm updating the comments that name these members so they stay accurate. The SNMP dialog now marshals its data-received callback onto the UI thread. Whether the HTTP dialog's callback needs the same is something I still need to check.

A test should check four things. Opening in add mode and pressing OK yields an HttpConnection with the typed port and name. Opening in edit mode shows the stored port. Running a test leaves EditedObject unchanged. Moving the mouse off the port box triggers the shared leave handling.